When a marching AI actor fires its highest-priority skill, the skill is used without any notion of who it is aimed at, so it can hit the wrong unit or nothing at all. The skill should be aimed at the target the AI manager has currently picked for skills, so marching units strike what they mean to strike.

In AiMarch, once DetectTimer is zero and the manager reports an available skill under the HighestPriority strategy, the actor calls UseSkill with only the skill from ChooseFirstAvailableHighestPrioritySkill. If the result is SKILL_USE_OK, the detect timer resets to m_highestPrioritySkillDetectInteval. No target goes along with the call, so the skill system probably falls back to some default choice instead of the unit the AI actually picked. The manager already holds a CurrentSkillTarget, and I want to pass it straight into UseSkill rather than have the skill system work out a target again.

This means UseSkill needs to accept a target, and other call sites and behaviours probably need updating or a default. I still need to check whether CurrentSkillTarget gets set by the time the availability check passes, and what UseSkill does with a null target. A test should confirm that a marching actor's highest-priority skill lands on the manager's current skill target, and that the timer still resets only on SKILL_USE_OK.